In the work list of links, Ctrl+Up or Ctrl+Down moves the selected link one place. After one move, though, the moved link is no longer the one selected, so pressing the key again does not carry on moving it. Each move should leave only the moved link selected, so repeated presses keep moving the same link.

Today the Ctrl+arrow handler copies the selected entry's text and inserts that copy into ListBox1. For Down it inserts at SelectedIndex + 2; for Up it inserts at UpIndex − 1. It then removes the original with RemoveAt. The selection belonged to the original, so removing it takes the selection away. The new copy is not selected, and the next key press acts on some other entry or on nothing. The handler already marks the key as handled, because Mono would otherwise also move the selection to the neighbour.

My fix is to work out the moved link's final index in each branch: the old index + 1 for Down, and UpIndex − 1 for Up. After the insert and remove, I call ClearSelected and then set SelectedIndex to that index. I clear first because the list can report several SelectedIndices, and I want the moved link to be the only one selected. The boundary checks still exit early, so the index is only used when a move has actually happened. A test should select index 1, press Ctrl+Up, and assert that SelectedIndices is exactly {0}. It should then press Ctrl+Down and check that wp3FileData shows the two links back in their first order.